Several classes in the socket client and settings views declare their events with long hand-written add/remove accessors. Each one repeats the same compare-and-swap loop over a private delegate field with an unclear name, such as m_onSocketReceive, rg, rc or rj. This receive event is one of them. The code is verbose and hard to read, and every copy is one more place for a subtle mistake. I want these events declared in the plain, idiomatic way. Subscribers must keep compiling unchanged, and concurrent subscribe and unsubscribe must still never lose a handler.

Today onSocketReceive in this client class is a custom event over a private m_onSocketReceive field. Its add and remove accessors read a snapshot and build a new delegate with Delegate.Combine or Delegate.Remove. They publish it with Interlocked.CompareExchange and retry while another thread has changed the field. OnClientInfo reads m_onSocketReceive directly. It returns early when the field is null, so it skips building the SocketReceivedInfoEvent, and it checks null again before the call. The C# compiler generates this same lock-free compare-and-swap loop for a field-like event declaration, probably on whatever compiler the project uses. So the hand-written accessors duplicate what the language already gives us.

I will replace the accessors and the backing field with a single field-like declaration of onSocketReceive, keeping the same delegate type. Inside the declaring class the event name stands for the underlying delegate field. That lets OnClientInfo keep its null checks and invocation, with m_onSocketReceive swapped for onSocketReceive. The public surface stays the same name and type, so += and -= at call sites are unaffected. m_onSocketReceive was private, so no subclass can have touched it. Subclasses keep raising through the protected OnClientInfo. I still need to search this file for any other use of m_onSocketReceive. The same cleanup applies to the sibling receive class and to the settings and menu views that use rg, rc and rj. Each of their raise sites has to switch to the event name too.

A test should subscribe a handler, drive OnClientInfo, and check that the handler gets the sender plus the same PacketHeader and ExtraData. With no subscribers the call should just return. Unsubscribing should stop delivery. Removing a handler that was never added should be harmless. A stress test that subscribes many distinct handlers from parallel threads and then counts invocations pins down that no concurrent add is lost.